The sitting static-enemy script works, but it is hard to read and maintain. Update compares the pause flag against a local `true` instead of testing it directly. Locals have generic names like `vector`, `vector2`, `num` and `gameObject`. In the bullet-firing code, a local called `transform` hides the component's own transform, so the code has to write `base.transform`. Please clean this up so the intent of each line is clear. In-game behaviour must stay exactly the same: pausing, movement, attack raycasts, sounds and firing. Apply the same kind of tidy-up to the sibling scripts that share these patterns.

Update starts by declaring `bool flag = true` and then checks `ButtonPressed.PaussedPress == flag` in two places. That comparison against a constant true is the same as testing the bool itself, and the extra local makes a reader stop and look for somewhere `flag` might change. It never changes. Nearby code in this same method already writes `!ButtonPressed.PaussedPress` directly, so using the flag on its own also makes the method consistent with itself. The activation check also casts `enemyActivationDistance` to float before comparing it with `Vector3.Distance`. Whether that field is an int or a float, the comparison already happens as float, so the cast adds noise and no meaning.

Both movement paths build `new Vector3(rb.position.x, rb.position.y, rb.position.z)` before adding the step. That is only a copy of `GetComponent<Rigidbody>().position`, so I can use the position directly. The step vector comes from `model.TransformDirection(0f, 0f, localSpeed)` and is scaled by `Time.deltaTime`, which makes it a velocity. Naming it `velocity` turns the existing comment about units per second into something the code itself says. I am deliberately keeping the repeated `GetComponent<Rigidbody>()` calls. Caching the component in a field would be a structural change beyond this pass, and I want to keep it separate.

The attack raycast names its vectors `vector2` and `vector3`, and then calls the reflected ray `direction`, which is misleading. I will rename them to `forward` for the aim toward the player, `direction` for the offset from the enemy to the hit point, and `reflect` for the reflected ray. I must update the debug ray to draw `reflect`, not the new `direction`, or the green line will change. The `base.` qualifiers there are not needed, because nothing in that method hides `transform`.

The one real hazard is the firing method. Its local `Transform transform` hides the inherited property, which is why the code writes `base.transform` for the enemy and `base.collider` for its collider. Once I rename the local to `firedBullet`, plain `transform` and `collider` mean the enemy's own components again. I have to check each use carefully. The bullet velocity is still computed in the enemy's frame. The collision ignore is still between the bullet's collider and the enemy's. The destroy call still targets the bullet's game object. The same issue, on a smaller scale, affects `PlayAudioClip`, where a local `gameObject` hides the component's property. Renaming it to `emitter` removes that trap. `num` in the random sound picker becomes `index`, since its only job is to choose a clip. The sound-pref check is left alone.

The sibling scripts probably follow the same pattern. StaticEnemyAI uses a `Press` local, long lists of OR'd constraint flags that amount to `FreezeAll`, redundant casts when finding the player, and a temporary for the patrol destination. Menu uses `val == true` comparisons, PlayerFire keeps unused locals from `Instantiate`, and LevelController casts 0 to float. These get the same treatment. I will check each one to confirm the OR'd constraints really include all three position and all three rotation freezes before collapsing them.

No logic is meant to change, so a test should confirm that behaviour is identical. While paused, the rigidbody is fully frozen and animation stops. An approaching enemy moves the same distance per frame toward the player. Attack damage still applies only when the first raycast hit is tagged Player or MainCamera. A fired bullet still travels along the enemy's local forward with the lateral offset, ignores collisions with its shooter, and is destroyed after 2.5 seconds.